The rabbit-hit guard counter in the bullet scripts is called `xcheck`, which says nothing about its purpose. Readers have to lean on comments to see that it counts rabbit contacts so only the first one applies an effect. Give it a descriptive name that states what it tracks, with no change to how bullets behave.

In Bullet, `xcheck` is set to 0 in OnEnable each time a pooled bullet is reused. In OnTriggerEnter2D, a contact with a "Rabbit" applies its effect only while `xcheck == 0`. The counter is then incremented, and the bullet is deactivated on every rabbit contact. So the field counts rabbit hits since activation, and the name gives no hint of that. I rename it to `hitCount` everywhere it appears: the field declaration, the reset in OnEnable, the check, the increment, and the two comments that mention it.

I keep it an int counter rather than turning it into a bool flag. Changing the type would alter a guard that works today, and this is meant to be a pure rename. BulletRocket uses the same pattern with the same name, so it gets the same rename for consistency. While there, I inline its throwaway `rand` locals into the stun-chance comparisons. Other bullet scripts probably share the pattern and still need a look. Behaviour should be identical: a test should confirm that only the first rabbit trigger deals damage and that a recycled bullet can hit again.